In the unit-making dialog, tapping the rice buy button fires the rice purchase handler twice, because the handler ends up registered on the button two times during setup. Separately, when the cancel-button refresh cannot find a slot matching a training unit's kind, it logs an error but then carries on using a null button, which risks a crash. The rice button should fire exactly once per tap, and an unmatched unit should be logged and skipped.

In the setup method, `_buttonBuyResource.onClick` gets an `OnClickBuyRice` delegate right after the rice label is configured, and the same delegate is appended unconditionally with `onClick.Add` at the end of the method. So every tap calls `Event_CashScript.OnClickBuyRice` twice, which could open the purchase flow twice. I'll switch the trailing registration to `EventDelegate.Add`, which I expect to skip a delegate already present for the same target and method; that guard is worth confirming in the UI library before relying on it. I'm keeping the early registration instead of deleting the trailing one so the button is still wired even if the intervening code changes. I'll reword the comment that currently describes the double registration. The cash button has only one registration, so it stays as is. A test should count the `OnClickBuyRice` delegates on `onClick` after setup: it should be exactly one.

In the cancel-button loop, each `CancelButtonCtrl` in `_cancelCtrl[_uiType]` is compared by `(int)btn._buttonCancel.data` against `tud.unitKind`. When nothing matches, `btnCancel` stays null, the error is logged, and execution still reaches `InactiveCancelButtons.Remove(btnCancel)` and whatever follows that uses it. Adding a `continue` after the log skips that entry and the loop moves on to the next unit. I'll update the comment to match. A test should feed a unit kind that has no slot and check that the error is logged, nothing throws, and the other entries are still processed.